The "update and get selected" methods for the view, concept, app-view-section concept and filter aspect references do not do what their names promise. They hand the work back to the model's own selected-item accessors and cast the result. The helper action manager they create is never used. Callers expect each method to reload the referenced record from the model's current Id, store it on the model's matching selected property, and return that same instance. A stale selection or a changed Id must not survive the call. The behaviour should match the other action managers being brought in line.

Today each of these four methods opens a helper manager in a using block: the CsView, CsConcept or CsConceptAspect action manager. Inside the block, though, it ignores the helper and returns the awaited result of the model's own accessor, such as SelectedCsConceptAsync or Selected_CsViewId_CsViewAsync, called with a null second argument and cast to the concrete type. So what gets returned, and whether the model's selected property is refreshed at all, depends entirely on that accessor. It probably hands back a cached selection when one exists, and it may even route back into this manager. I still need to look at what it does with that null argument. Either way, the "update" part is not guaranteed here.

The fix is to make each method do the work itself. It calls GetModelTAsync on the helper it already creates, passing the model's current Id and false as the third argument, which some of the sibling managers also pass. It assigns the result to the matching selected property, for example Selected_AppViewSectionCsConceptId_CsConcept or Selected_FilterAppViewSectionCsConceptAspect_CsConceptAspect, and returns that property. That puts the helper to use and removes the casts. I keep the assignment and the return as separate statements and do not bring in a different loading path. The app-view-section concept must read AppViewSectionCsConceptId and not CsConceptId. The filter aspect reads FilterAppViewSectionCsConceptAspect, whose lack of an Id suffix is unclear but is what the model exposes. These Ids appear to be passed without a null fallback, unlike the nullable ones elsewhere that get ?? Guid.Empty, so I should confirm their types.

Edge cases: an empty Id is still passed through, and a missing record yields whatever GetModelTAsync returns, possibly null. That null overwrites any earlier selection. Tests should pre-populate a stale selected object and then change the Id. They should assert that the property is replaced and that the returned instance is the stored one. They should also cover the empty-Id case for the optional filter aspect.